Creature traits are not exercised by the joined in-process test run. The settings that run turns on do not enable them, so nothing checks that a Burning creature's blow on the player actually carries its extra fire. We want a test that pins this down: a Burning creature hitting the player should add a quarter of the physical damage as fire, and the player should lose health for both parts. That way, a regression in the hit pipeline shows up.

The joined-calls tests run one shared settings string that enables companions, diving, factions, fame and diplomacy. It does not switch on creature traits, so any trait-driven damage path is dormant during these tests. The damage patch now calls TraitPowers.Outgoing on the attacker's side and TraitPowers.Incoming and TraitPowers.Guarded on the victim's side. It also calls BossAffixes hooks next to the existing Enraged, Reflective and Shielded affix handling. A Burning affix on the attacker should therefore reach the player's hit, but only when traits are enabled. So I first add "Creature traits = true" to the Features section of the settings string.

For the test itself I spawn a Greydwarf through a fresh ZDO far from the origin. I set MP_Affix to Burning's integer value before CreateObject, so the creature comes up already affixed. I build a HitData with 20 blunt damage, set the Greydwarf's Character as the attacker, and call Damage on the local player. The expectation is 5 fire on the hit, which is a quarter of 20, and 25 health lost in total. I assert on the hit's m_damage after the call because the patch mutates the same HitData instance.

Edge cases: any other modifiers on the player or scaling through Affixes.Scale would shift these numbers. If the test fails in that way, the scale and the player's resistances need a look. Cleanup goes in a finally block, which restores the player's health and destroys the spawned creature so later tests in the collection are not affected.